The TPR test-case code no longer builds because several shared enum members have been renamed. The T_interval check in the V_2_0_1 test cases still refers to the old `Units` member. It needs to compile against the current names, and its reported timing text and results must stay the same.

In the second-packet interval check, the code formats the measured T_interval with StaticHelpers.FormatTime and passes Units.Milli. That member now exists as Units.MILLI. Other test files are being moved to the same naming: Units.MILLI, MeasurementChannels.Rectified_Voltage and Rectified_Current, Phase_Type.Power_transfer_Phase, Measurement_Unit.Volt and the new MsgType names. Here only the units argument has to change. The pass/error decision, the "Limits (1,828 ± 0.1)ms" text and the timing span from the first packet's start to the second packet's stop all stay as they are.

I'm only renaming the reference. Adding an alias for the old member would keep two spellings alive, and every other file is switching to MILLI anyway. I still need to search the project for any remaining Units.Milli or old channel and phase names, because a single leftover breaks the build. A clean build is the main check. Beyond that, a test should confirm that the description string for a known IntervalTime still comes out in milliseconds, as it did before.